When the check for inactive or frozen products in the selected orders fails, it silently comes back as if no products were blocked. The process then goes ahead with orders it should have stopped. A failed check should tell the user the error and stop the operation, not pass it off as a clean result. An empty order selection should still count as nothing to check.

Right now getProductoInactivos catches every exception and returns an empty List<Producto>. The caller in the controller only looks at Count > 0 to decide whether to stop and list the blocked products. So a database error, a timeout, or a bad query all look exactly like "no blocked products", and the flow carries on. There is a second cause of this. When idVentas has no usable ids, agregarParametrosLista yields an empty string, the query ends up with "in ()", the SQL is invalid, and today's code depends on the catch to turn that into an empty list. If I change the catch, that case has to be handled first. I will return the empty prods list before building the query when listaVentas has length zero.

In the catch I will show the message with MessageBox, in the same style as other errors probably are in this layer, and return null. I prefer null to rethrowing because the caller then needs only a one-line null check that returns false. The controller method must add that check before it uses Count. A test should cover three things: an empty id list gives an empty list and does not throw, a failing connection gives null, and the controller returns false when it gets null.